The sales statistics reports are getting the wrong parameter values. In the form that builds the material/year-month report, a few ParameterValues collections are reused for many report parameters. Each value is added to the collection without removing the old ones. As a result, parameters such as "打印范围", @Produce2, @Saler1, @Saler2, @Money, "依法排序", @endYear, @beginMonth, @endMonth and @Order receive a growing list of values instead of just their own. Each parameter should get exactly the one value meant for it, so the report filters, sorts and shows its print range correctly.

The report-building code works the same way each time. It creates a ParameterDiscreteValue, sets its Value from a text box or list, adds it to a shared ParameterValues collection, and calls ApplyCurrentValues on a named parameter field. The collections are ParameterValues1 through ParameterValues4, and nothing ever empties them. So when "打印范围" is applied from ParameterValues1, the collection probably still holds whatever was added to it earlier. Likewise, @Produce2 gets the value added for the parameter before it along with its own. In the salesperson switch, @Saler2 gets everything that went before it. In case 2, @Money gets every value added up to that point. The same buildup happens in ParameterValues3 for @endYear, @beginMonth and @endMonth, and in ParameterValues4 for @Order.

For a discrete, single-value parameter this is simply wrong. Depending on how Crystal handles it, the report probably either rejects the extra values or uses a value that is not the intended one. The same mistake appears in the sibling report forms in this namespace. There, comments openly described the buildup, for example a range parameter ending up with the printer value plus the range text. So this looks like a copied pattern, not a one-off slip.

I plan to call Clear on the shared collection just before each Add that follows an earlier use. I am not creating a new ParameterValues for every parameter. The code already points to both options, and one sibling form does create a fresh collection for its group of year/produce parameters. Clearing is the smallest change that keeps the existing variable layout and naming. It also matches exactly what I'm doing in the other forms, so all the report forms end up with the same pattern. One thing this depends on still needs a check: clearing only works if ApplyCurrentValues copies the values rather than keeping a reference to the collection. If it kept the reference, clearing would wipe the values already applied to earlier parameters. Since every form already reuses one collection per series of calls, copying seems likely, but I want to confirm it.

For the branches, each switch case sets a different subset of parameters. I'll add a clear before every Add inside every case, not only the first one. Then which earlier case or statement ran last does not matter. The four sort-order cases for "依法排序" are identical, and each gets the same clear. @beginMonth still falls back to 1 when txtMonth1 is empty. @endYear and @endMonth are still passed as text. @Order is still the 0-based SelectedIndex plus one. I'm only changing how many values each parameter receives, not what the values are.

Outside this file, the same fix goes into the other statistics forms. In several of them I also need to rewrite the comments that describe the old accumulation, so they no longer say that parameters receive two, three or four values. I'll also look over the parts of this file that are not being changed. A first Add on a collection that nothing has touched yet needs no clear, but any other reuse I miss would bring the bug back.

A test should check that every parameter field ends up with exactly one current value, and that it is the right one. "打印范围" should hold only the range string built from txtProduce and the year/month boxes. @Saler2 should hold only txtYewu2. @Money in case 2 should hold only txtMoney. @endMonth should hold only txtMonth2. @Order should hold SelectedIndex + 1. The test should run across the salesperson and sort switch cases, and include an empty txtMonth1 so the default of 1 is covered.